The test helper for building diagrams only adds lines that branch off a main-line station. Some tests also need lines that run into a main-line station, and today they hand-build LineInfo objects inline with repeated station setup. Tests should be able to add a line in either direction through one shared helper, so the fixtures stay short and consistent.

Right now AddBranch creates a LineInfo with only StartStnName set and adds stations every 3 km from the branch point. It then adds the line to the diagram's list and refreshes TmpStnInfoMgmt. A test that needs a merging line, one ending at "中央" or "港", cannot use it. That test builds the line by hand instead, setting EndStnName and EndDis and adding each StationItem, and calls UpdateAllValues itself. I want one helper, AddLine, that takes both a start and an end station name, with "" meaning "not set". It sets both names on the LineInfo. Only when an end station is given does it also set EndDis, placing the main-line station 3 km past the last listed station, at 3 × (count + 1).

For two stations that gives 9, which matches the hand-built merging lines, so the existing assertions should still hold. I rename the helper rather than overloading it, because with string arguments a second params overload would be chosen over the first and would read the first listed station as the end station. Every AddBranch caller then needs updating to pass "" as the end station. The merging test should collapse into two AddLine calls. The branch tests keep their behaviour.